In the SQLite gateway's cursor insert and error-handling code, several fields are set to an empty string right before being given their real value. These throwaway writes add noise and suggest a purpose they don't have. Remove them without changing behaviour.

In the insert path, three spots write string.Empty to a field and then immediately overwrite it. One is LastErr when gatewayCursor.InsertAllowed is false. Another is sql3Stmt.Buf before it takes this.Statement. The third is this.LastErr in the SQL3_FULL branch of the error mapping. The first write is dead in each case. The value is replaced on the next line, and nothing runs in between that could read it. If LastErr or Buf is a property, the setter could in principle have side effects. That is worth a quick look, but these look like plain assignments, so dropping the first write changes nothing observable.

I'll delete only the redundant clears and leave the real assignments, the messages, the log call and the return codes as they are. I won't touch other clears elsewhere unless they are also immediately overwritten. A test should confirm that a disallowed insert still returns DATABASE_ERROR with the same LastErr text, and that SQL3_FULL still sets the "Insufficient Memory Error." message.